In the user/PIN dialog, choosing no user still leads to trouble. Online, the OK button can become enabled even though no user has been selected, because the name is treated as valid by default. Typing matching PINs before picking a user also leaves OK in a stale state. Pressing any dialog button with no user selected crashes with a null reference. Another null reference can occur if the online or offline mode is applied before the OK button exists. The dialog should require a selected user before OK is enabled online, and it must never crash.

Right now CheckCodeValidity starts with validname set to true unconditionally. Online, OK is enabled only when validname, validnewpin and matchingcodes all hold, so the user check contributes nothing. The three button handlers each write TheSelectedUser.CodeFeature from UserAccess before invoking OnClick. TheSelectedUser comes from a FirstOrDefault lookup on AvailableUserList by UserName.Text and can be null, which makes every handler throw. The offline branch also sets TheOkButton.IsEnabled directly. If that code runs while the control tree is still being built, TheOkButton may not exist yet.

I'll make validname depend on TheSelectedUser being non-null. For that to be correct, validity has to be re-evaluated when the user changes. Otherwise PINs typed first leave OK disabled even after a valid user is picked. So in the user-selection handler, after resolving TheSelectedUser, I call CheckCodeValidity when IsOnline. Offline has no PIN entry and OK is already enabled, so that path stays as is.

I could block the buttons from firing without a user, but Cancel-style buttons have to work regardless of selection. So I only guard the CodeFeature assignment and still invoke OnClick with a possibly null TheSelectedUser. Subscribers probably need a look to confirm they handle a null user for non-OK results. I add null guards on TheOkButton in the offline branch and at the top of the enable/disable block in CheckCodeValidity. Returning early there is fine because the button will be re-evaluated on the next input or selection change.

A test should cover several cases. Online, with matching valid PINs and no user, OK stays disabled. Selecting a user afterwards enables it. Clicking each button with no user raises no exception and passes null to OnClick. Switching to offline before the button exists does not throw.